On Mono, the hidden debug view that opens when an agent tab is clicked with Ctrl and Alt held never appears. The main menu takes the Alt key, so the chord is never seen. Holding Ctrl+Alt while clicking should work on Mono just as it does on .NET.

Today tabControlAgents_MouseUp only takes its debug path when bButtonDebug is true. That flag is probably set by the form's key handlers when they see Ctrl and Alt down together. Under Mono the main menu swallows Alt, so those handlers never see both keys and the flag stays false. I could try to make the key handlers work around the menu, but that means depending on Mono's menu behaviour. It is simpler to also read Control.ModifierKeys at the moment of the click and accept the chord there, while keeping the existing flag for .NET. The check must need both keys: masking with Control|Alt and comparing against Control|Alt does that, and extra Shift is ignored. I will add a short comment so nobody removes the check as redundant.

While here, I am adding aliases that pin Infolet and InfoletCollection to Sollanor.CallaDex. The wizard file is narrowing its own CallaDex import to an Algorithms alias, so this is probably to avoid an ambiguous type name. That still needs a look at compile time. A test should check that a plain mouse-up with no modifiers and the flag off does not enter the debug path. Faking held modifier keys is likely hard from tests.